The licence-reader test builds its tampered licence document by hand with inline string and encoding steps. Other tests, such as the new add-in window tests, need the same kind of document. The tampered document should come from the shared test licence kit instead, so every test uses one consistent forgery.

Today the test takes the signed document from `kit.Belge()` and rebuilds it by hand. It changes the body text and keeps the original signature, so the body no longer matches what was signed. It then checks that `LicenseBlobReader.Read` returns null with the reason "imza". That logic is several lines of encoding work written inline. Any other test that wants a signature failure would have to copy it, and the copies could drift apart in how they build the document.

I want the kit to produce the tampered document itself, through one helper next to `Belge`. The test then reads as a single call, and it asserts the same two things as before: the result is null and the reason is "imza". This helper has to be added to `LicenseKit`, probably in the test project. It must still change the signed body rather than the signature. Otherwise the failure could come from a parse error and not from the signature check, and the "imza" reason pins down exactly that.